The sorter comparers in the Comp_Imp namespace, and the collection wrappers beside them, use throwaway local names such as obj1, obj2, dbl1, dbl2, str1, str2 and tsi. Some of these are misleading: the girder sorter calls its parsed integers "dbl", and the list code names a list obj2. Anyone reading or debugging the comparison logic has to decode these names first. The locals should get names that say what they hold (POIs, locations, girder items, positions, numbers, lists, items), and behaviour must not change in any way.

The POI comparer casts both arguments to CompPOIType. When both casts succeed, it orders them by comparing their Location values, returning -1 if the first is smaller and 1 if it is larger. The girder comparer casts to GirderItemType and reads Position as a string. When both positions are non-null and non-empty, it converts each with Convert.ToInt32 and compares the results. The locals are named obj1, obj2, dbl1, dbl2 and str1, str2. In the girder case, "dbl" is simply wrong, because the values are ints. The summary comment above myGirderItemSorterClass also mentions obj1 and obj2 when describing the throw on a non-GirderItemType argument, so it has to follow whatever names I pick. I will rename to poi1/poi2, location1/location2, item1/item2, position1/position2 and number1/number2, and update that comment to say item1 or item2.

I am deliberately not touching logic, even where the code invites it. The girder comparer checks position1 and position2, but then converts item1.Position again instead of reusing the checked strings. It also dereferences item1 without a null check after the `as` cast. Both of these are behavioural questions and belong in separate work. The same pure-rename approach applies to the DesignLL list wrapper: obj2 becomes list and tsi becomes items. Its redundant obj3 alias of the same list reference can go away with no effect, since both names point to the same object. The null-slot reuse and grow-by-one logic stay exactly as they are. Similar wrappers in other files probably carry the same names and are worth checking as well.

Because nothing should change in behaviour, the existing tests should pass untouched. A useful pin is that the girder sorter orders positions "2" and "10" numerically. Another is that the POI sorter returns -1 and 1 correctly by Location. A third is that adding to a list with a null slot fills that slot.